Two reliability problems in the printer upgrade flow. When waiting for a module's reply, an answer that arrives in the same pass as the timeout expiry is thrown away and reported as no answer. Separately, the driver install step turns off Windows driver search from the internet and device metadata download, but an error or early exit can leave them off. Both should behave correctly.

In the wait loop, each pass computes the elapsed time against startTime. It then tests it against GenericConst.SENDMODULE_WAITANSW_TO before looking at answer. If the limit has passed, it clears answer and breaks, even when a reply was captured in that same pass. I'll swap the order so that answer.HasValue breaks first. Clearing answer then only happens when nothing arrived. The limit comparison stays as it is. A test should feed a reply that lands exactly as the timeout expires and expect it to be returned, not null.

In the install routine, searchDriver and preventMetadata are read, and driver search is set to 0. Metadata prevention is changed only when its getter did not return -1. The originals are put back right before return true. Any exception, and probably any early return in the long body, skips that restore. I'll wrap the body in try/finally and restore both values there, keeping the -1 guard. Making the restore the same on every path is simpler than patching each exit. The existing restore before return true is left in place; running it twice should be harmless. A test should force a failure midway and check that both settings end up back at their original values.